In RainSurface's glyph generation, the font size passed to FormattedText is held in a local constant named Point. That name suggests a typographic point unit or a coordinate, when the value is really the em size in device-independent units. Rename it so the glyph-rendering code reads clearly. Behaviour must not change.

When RainSurface builds its glyph cache, it declares a local const double called Point with the value 20. It passes this as the emSize argument of FormattedText, alongside the Consolas bold typeface and dpi.PixelsPerDip. The name is misleading in two ways. WPF measures emSize in device-independent units, not typographic points. "Point" also reads like the WPF Point struct. This is the same naming cleanup going on elsewhere, such as lateralEdge becoming vertical in the raindrop effect. A name like FontSize would also work, but EmSize matches the parameter it feeds, so I'll use that.

This is only a rename. The value 20 and every argument to FormattedText stay the same. I need to change the declaration and its single use in the FormattedText call. After that, no leftover Point identifier should conflict with System.Windows.Point inside this method. No new test is needed. Existing rendering checks should pass unchanged, because the glyph images are identical.